The safe-house furniture tests build workshops and the storage box by hand, outside any room. Nothing checks that turning a building into the safe house actually puts its furniture into the room. Tests should use the room's real pieces and confirm that they appear.

Today the workshop, slip and item dialog tests make a bare GameObject for each piece. They attach a SafeHouseFurniture component, set its type (and for the workshops its sprites and repair effect) by hand, and call Interactive on it. The building test enters "SafeHouse" and checks that the room's "Before" child gives way to "After". It never asserts on the furniture. So a room that loses its pieces, or a set-up that has drifted from the prefab, would go unnoticed. I am changing the helper to enter the run's start safe house from the map and return its piece of the requested type. That ties every furniture test to the real room instead of a copy.

In the building test I want two assertions. Before the conversion, no SafeHouseFurniture objects should exist. After the "After" state appears, exactly four should exist. That pins the number of pieces the converted room brings. Checking for none at the start also makes sure stray pieces from set-up can't inflate the count. The helper's callers need their levels argument dropped.